The TWAIN interop declarations have two problems. First, the identity call that omits the destination passes only five arguments to the Source Manager's ordinal 1 entry point, which always expects six. The data argument therefore lands in the wrong slot and the call does not match the native signature. Second, the file imports a run of namespaces with unclear short names, and the status call uses a payload type that has since moved. I want every declaration to match the native argument list and to compile against the current, descriptively named namespaces and types. Identity calls should then behave the same as the other overloads.

Every declaration here binds to `twain_32.dll` at `EntryPoint = "#1"`. `DsmIdentity` already passes origin, an `IntPtr` destination, DG, DAT, MSG and the identity. `DsmEntryIdentity` drops the destination, and its doc comment says that shorter list is fine "where that shorter list is what the entry point expects". That is wrong. The entry point has one shape and takes six arguments every time. With five, the DG value fills the destination slot, and everything after it shifts by one. The native side also reads past what the caller pushed. So I am fixing the signature, not just the comment.

I am adding an `IntPtr zero` parameter in the second position, matching `DsmIdentity`, and rewriting the comment to say a zero pointer fills the destination slot. I could instead delete `DsmEntryIdentity` and send its callers to `DsmIdentity`, since the two signatures become identical. I am keeping the separate declaration because the hooks in ScannerInterop mirror the parameter lists of individual native declarations. The TWAINDSM.dll counterpart, `DsmCallIdentityOnly`, gets the same fix so the two binding sets stay parallel. Removing either one would cascade further than I want. Every existing caller of the five-argument form still needs a look, because each one must now pass `IntPtr.Zero` explicitly. That is the main edge case: any missed call site should fail to compile rather than slip through.

The other part is namespace cleanup. The imports `bma` through `bmr` give no hint of their contents. I am replacing them with `Native.Twain` and the `Twain.*` namespaces (Identity, CapabilityNames, CapabilityBlocks, MemoryBlocks, Extended, Files, Versions, ExtImage, Pending). I am keeping `Twain.Arrays`, `Twain.Memory` and `Twain.Messaging` as they are. The status payload moves from `StatusBlock` to `PendingBlock`, so `DsStatus` changes along with `DsmCallStatus` and the `ForwardStatusBlock` hook. Several `CyraNia.Win32.ImgScan.Twain` files also need an explicit `using CyraNia.Shared.ImgScan.Twain`.

A test should use reflection to pin down that `DsmEntryIdentity` and `DsmCallIdentityOnly` each have six parameters, with an `IntPtr` in the second position. Their parameter types should match those of `DsmIdentity` and `DsmCallIdentityOut`. Another check should confirm that the status declarations and the forwarding hook agree on the `PendingBlock` parameter type.